Several local variables in the AI turn logic have names that say nothing about what they hold: umnum and ump in the independent-faction branch, tsntsn in the per-point loop over PoList, and aarete in the card technology recalculation. Anyone reading or tuning the AI has to trace each use to work out its meaning. These should be renamed so the names describe what they count, cap, flag or multiply. This is a readability change only, and the game's behaviour must stay exactly the same.

When the acting faction is ConstParam.DOKURITU_SEIRYOKU - 1, the code counts every card slot whose Type is not ConstParam.UNIT_NO. It counts these across all points owned by that faction and stores the total in umnum. If umnum is greater than ump, which is set to 22, the routine returns early. Later in the same branch, umnum > 10 decides whether num > 7 sets cur_judge. So umnum is the unit count for that faction, and ump is the cap above which it stops acting. I'll call them kage_unitnum and kage_unitmax. The "kage" prefix ties them to that faction, and the suffixes say count and maximum.

In the loop over this.PoList, tsntsn starts as true. It becomes false if any of the POINT_PONUM slots at that point holds a unit. So it is true exactly when the point has no units, and isnounit is the honest name. I must keep the sense of the flag as it is. Both later checks test it against false, one alongside taikikensaku and AttackTarget and one in the else-if. Those checks keep comparing against false, so the branch logic cannot change. I won't invert the flag into something like "hasunit" here. That would mean flipping every comparison, which risks a logic slip and mixes a rename with a rewrite.

aarete is 1.0f plus UnitLevel_CardList times 0.5f. It scales the base value from MD.GetInt(DDT.UNIT, Type, 2) when recomputing a card's Gijyutu after the faction's Gijyutu is deducted. It is a strengthening multiplier, so kyouka_mag fits. The casts, the arithmetic and the order of the deduction and the recomputation stay untouched.

All of these are locals, so renaming each one means changing every use inside its own scope. For the kage counter that includes the later > 10 check, which sits well below the declaration and is easy to miss. I need to make sure the new names don't shadow or collide with anything else in those methods. isnounit in particular must not already exist in the enclosing scope. While I'm at it, the card-time code elsewhere that uses arrthrough gets the same treatment as another_card, for consistency. That variable refers to the CardInfo in the other equipment slot whose Time is bumped and clamped at 100.

Since nothing functional moves, there is nothing new to test. The check is that the project still compiles and that the AI behaves identically. A sensible regression check fixes the game state and seed, runs a few AI turns for the independent faction and a regular one, and confirms identical outcomes before and after. That means the same early return when the faction holds more than 22 units, the same attack and defence orders for points with and without units, and the same recalculated Gijyutu per unit level.